The test setup helper that creates a fresh app hangs whenever the app starts without showing the region selection screen, for example when a region is already known. After tapping OK on the popup, it only waits for image buttons. The helper should handle both startup paths and reach the landing page either way, so tests stop stalling.

Right now, after the popup is dismissed with "tap OK", the helper waits until the screen contains any ImageButton. It then clicks the button whose FileImageSource file is "ukeurope.png" and waits for exactly one open Acr dialog. That assumes a RegionSelectionPage always appears. If startup skips region selection and goes straight to a dialog, the wait for an ImageButton never ends, or it may match some unrelated ImageButton. I want to wait on the real condition instead: either a RegionSelectionPage is among the shown pages, or OpenDialogs.Count is above zero. Then I branch on which one happened. This is better than only widening the ImageButton check, because a page-type check can't be fooled by other buttons.

When the region page does show, I keep the ukeurope click and the wait for one dialog as they are. In both branches "answer No" and the wait for LandingPage stay the same. One edge case is that the page and a dialog could both be present. The page check comes first, so the region gets clicked, and that seems fine. A test should check that the helper reaches LandingPage whether or not region selection is shown.